Importing the sewer network from Excel has several rough edges. Rows whose ID cell holds an empty string still get through the sheet queries, so blank rows on BLOCKS, VERTICES, POLYLINES, ELEV_INVERT and CROSSINGS are treated as real records. Each new progress bar replaces the previous one without shutting it down. When elevation-invert drawing is switched on but the chosen invert block is not defined in the drawing, the draw step still tries to use it. Blank rows should be skipped, progress bars should be cleaned up, and a missing invert block should not break the draw.

Every sheet query here filters with the pattern "ID IS NOT NULL OR ID <> ''". That does not do what it looks like. A cell holding an empty string is not null, so the first half is true and the OR lets the row through. A truly null cell makes the first half false and the second half unknown, so the row is dropped. In effect the filter only removes nulls, and blank-string IDs reach the readers for BLOCKS, VERTICES, POLYLINES, ELEV_INVERT and CROSSINGS. The intent is plainly "has a real ID", and that needs AND. With AND, a null fails the first test and an empty string fails the second, so both are excluded. The same wrong pattern appears in the sibling readers for PROFILE_SETTINGS, PROFILE, TOPOGRAPHY and the SEQ_ sheets, and I want them all to read the same way. A fix in one file only would leave the others inconsistent.

I am keeping the filter in SQL and not trimming rows in C# after loading. The counts and the "vertices exist" flag are taken straight from Tables[0].Rows, so filtering at the source keeps those counts honest without adding a second pass. One edge remains. An ID made only of spaces is neither null nor '' and still passes. I am not adding TRIM here. That should probably be checked separately against what the Excel driver returns for such cells.

For the POLYLINES and ELEV_INVERT queries, the WHERE clause sits after two inner joins on ID_FROM and ID_TO. Changing OR to AND there only affects the link's own ID. The join behaviour, which drops links whose endpoints have no matching manhole, stays as it is.

The progress meter is reassigned with a new ProgressMeter at the start of validation and again inside the drawing transaction, and the old instance is simply abandoned. Before the validation meter is created, I stop and dispose the existing pm. Before the drawing meter, I dispose it. That assumes the validation meter has already been stopped by the time the transaction starts, which I still need to confirm in the code between those points. The other readers do the same with pm and _meter, so the pattern matches across them. I need to make sure pm is never null at the first Stop call. It is used as a field, so probably an earlier step always creates it, but that deserves a look.

The elevation-invert draw is gated only on settings.SElevInvert and drseEI being non-null. If the user picks a block name in SElevInvert_Name that is not in blkTable, the loop will try to insert a block with no definition. I am adding blkTable.Has(settings.SElevInvert_Name) to the condition, so the whole invert section is skipped rather than failing midway through the transaction. That is quieter than reporting an error. A warning to the user might be better later, but skipping keeps the rest of the drawing intact.

Tests should check that a sheet with a row whose ID is an empty string yields no record, and that null-ID rows are still excluded. They should also check that with invert drawing enabled and the block missing, the draw completes and the other elements are still created.